The timer-resolution calls that lorveLinInfoForm.ThreadWait makes on the engine and DMX threads fail to bind when the library lookup is case-sensitive. The lowercase winmm library is never found under the mixed-case name. These calls should resolve and return success there too.

NativeMethods binds TimeBeginPeriod and TimeEndPeriod to the timeBeginPeriod and timeEndPeriod entry points in a library named "WinMM.dll". On Windows, file lookup ignores case, so that works. Where the loader matches names exactly, a library provided as lowercase winmm probably does not match "WinMM.dll". The calls would then throw DllNotFoundException instead of returning. The fix is to spell the library name as "winmm.dll", the conventional lowercase form. Adding a resolver or per-platform mapping would be heavier than needed when only the casing is wrong. The entry points, calling convention and signatures stay unchanged.

Other DllImport declarations in the project may use the same mixed-case name, so I still need to check for them. The test should invoke both methods through reflection on normeRo.NativeMethods with a period of 1 and assert that each returns 0u. That shows each call actually reaches the library and returns success.